The message handlers in the Shark namespace name their cast message variables after the type with a camel-cased prefix, such as cG_UnLockFavEquipPos_Ask. This makes the handlers noisy and hard to scan. I want one short, consistent local name used across all handlers, with behaviour left as it is.

The handler for CG_UnLockFavEquipPos_Ask casts msg with `as`, returns if the result is null, does some checks on the player, and then calls objUser.UnLockFavEquipPos with the message's Index. The local variable repeats the type name with its first letter lowercased, which is awkward to read. The same pattern recurs across the sibling handlers. I am renaming the cast variable to `message` here and in the other handlers. Where a handler builds a reply, like the star-sky one, its reply local becomes `ret`. I am keeping the `as` cast and the early null return rather than switching to pattern matching, so each handler's structure stays exactly as it is.

This is a rename only. The null check, the early returns and the argument passed to UnLockFavEquipPos do not change. The compiler catches any missed reference. A test only needs to confirm that a valid ask still reaches UnLockFavEquipPos with its Index, and that a non-matching msg still returns early.